The FunctionPanel in this registration form's designer code is anchored with a DevExpress.XtraEditors.AnchorKinds value. A WinForms control's Anchor property takes System.Windows.Forms.AnchorStyles, so this assignment is wrong. The panel should stay anchored to all four edges so it keeps stretching with the form as it resizes.

Right now InitializeComponent sets FunctionPanel.Anchor by casting a combination of DevExpress.XtraEditors.AnchorKinds Top, Bottom, Left and Right. Anchor on a WinForms control is typed as System.Windows.Forms.AnchorStyles. So the value is probably either rejected by the compiler or, at best, only works by accident through an unrelated enum. The intent is clear: pin the panel on all four sides. I'll keep the same four flags and the same cast-and-or layout the designer writes, and only switch the enum to System.Windows.Forms.AnchorStyles. Location (0, 268) and Size (547, 40) stay as they are. I'm not adding a using for System.Windows.Forms, because the designer spells out full names everywhere.

At the top of the file I also add the alias Conto = RalbeRio. Other files in this set get the same alias, so it keeps the files consistent and may be what some references rely on. I should check whether other designer files still assign AnchorKinds. A quick check is to build the form, resize it, and confirm the panel stretches on all edges.